When coins are added twice in quick succession, the second addition starts from the partly counted value of the first, so the player ends up with fewer coins than earned. Each addition should build on the previous one's final total, both on screen and in saved data.

AddCoinValue passes CurrCoin + addCoin as the new target. ChangeTextAndApplyData then starts a fire-and-forget DOTween.To that steps CurrCoin toward that target over changeTime, after an optional delay. If a second call comes while the first tween is still running, CurrCoin holds an intermediate number. The second target is computed from that number, so the rest of the first gain is lost. Both tweens also keep writing CurrCoin at the same time. The value saved when isSave is set is probably taken from that wrong target too.

I'll keep a reference to the running tween and kill it with complete set to true before computing the new sum. That jumps CurrCoin to the earlier end value first, and the new addition builds on it. Tracking a separate target total would also work, but completing the old tween is simpler. It also covers a tween that is still waiting out its delay, since that one completes at once as well. Other paths that call ChangeTextAndApplyData may want the same guard, which still needs a look. A test should tap twice about 0.1 s apart, wait, and expect the full sum. It should then restart and check that the same total was persisted.